The DevExpress template editor cannot yet do what the presenter expects from an ITemplateEditorTX view. Its field list boxes (consultation, referrer, client history, appointment, client, snippets) stay empty. It also has nowhere to keep the appointment, consultation, client, referrer, address, email and phone data that a merge needs, so it cannot produce a merged letter. The editor should accept these field lists and data tables and fill its list boxes from them. It should also expose recipients, the layout file path and the client's appointment list. That would let it replace the older editor without the presenter changing.

Today this editor has no storage for the merge field lists or the merge data, and nothing that fills lstConsultation, lstReferrer, lstClientHistory, lstAppointment, lstClient or lstSnippets. The presenter works against ITemplateEditorTX and hands over field lists made of ID, Field and FieldName columns, plus the rows to merge. With nowhere to receive them, the user has no fields to pick and the merge has no values to put in. The merge side sits with this change in the other part of the class: ProcessDataTableNEW looks up each field's FieldName column in a data row and replaces "(Field)" in the document. So this part only has to hold the tables and show the lists.

I am adding a private backing field and an interface-implementing property for each items table and each data table. The data properties only store and return their table. The items properties also refresh their list box when set. ClientHistory keeps the interface's name but is backed by _clientHistoryData, so it does not collide with _clientHistoryItems. SnippetItems and Recipients use _snippetItems and _recipients, which I expect are declared elsewhere in the class; that still needs a look. LayoutFilePath simply returns GetLayoutFile(). ClientAppointmentList reads ddAppointments.DataSource back with TryCast and enables ddAppointmentsContainer only when a dataset is given.

For the field lists I add items by hand rather than binding a DataSource. The client list is built from four tables: client, address, email and phone. One DataSource cannot hold all four. So LoadList clears both DataSource and Items, and AddToList appends each row's Field value from the table's DefaultView. The address, email and phone setters call AddToList on lstClient, not LoadList, so they extend the list instead of replacing it. Snippets differ: they bind as a DataSource with DisplayMember set to the second column. That keeps the row object, so the snippet's name shows while its content column stays reachable. The insertion code that reads it still needs a look.

Setting order is the main edge case. ClientItems calls LoadList, which clears lstClient. If the presenter sets address, email or phone before ClientItems, those entries are wiped. The presenter should set ClientItems first, and I need to check that it does. A Nothing table clears the list (LoadList) or does nothing (AddToList), so a missing optional table does not throw. A table without a Field column would fail in AddToList. Snippets assume at least two columns. Using DefaultView means any sort or filter the presenter sets carries into the list order.

I also declare _pageCount and _pageIndex for the page navigation. Nothing here reads them yet, so the paging code will probably use them later. The interface itself must already declare every member I implement, with matching types, including MPBF.dpClientAppointmentsDataSet for the appointment list. If it does not, this will not compile, so I will check ITemplateEditorTX before building.

A test should check these things. Setting ClientItems and then the address, email and phone tables should give lstClient all their Field values in order, and setting ClientItems again should reset it. Setting a field list to Nothing should leave its box empty. The snippet list should display column 1 of its table. ClientAppointmentList set to Nothing should disable ddAppointmentsContainer, and a dataset should enable it and read back through the getter. Each data property should return exactly the table it was given.